The code still uses the old ZALMEDEX root namespace. Everything under it, including InstrumentManager and MM.Mix.Process, should live under AN instead, so the codebase carries the current product identity consistently. Third-party vendor namespaces are not part of this and keep their names.

This file is the SignalR hub that drives the simulated scale. It declares itself in ZALMEDEX.InstrumentManager.UI.SignalR and imports Common.Contracts, Common.EventArgs, Common.Exceptions, UI.Helpers, UI.Instruments and MM.Mix.Process, all under ZALMEDEX. The fix is a rename of the root segment only: ZALMEDEX becomes AN and every sub-path stays as it is. The hub body does not change. Microsoft.AspNet.SignalR and the System imports stay. The same applies elsewhere to vendor roots such as RENNEDOR and SELROTEC, which are outside our naming.

A one-file change won't compile, because the referenced namespaces must move too. So the rename has to go across the project in one pass: the sibling hub, drivers, instruments, the Web API controller, and alias usings such as CommandExecutionEventArgs. I still need to check other spots that depend on names: SignalR hub name resolution, any reflection or config that uses fully qualified type names, and serialized type names. A clean build plus a test that connects to the hub would confirm nothing stopped resolving.